The comparer classes in the schedule library cast JobProcessID, JobID, ProcessID and Sequence to int before comparing them, even though these already appear to be ints. The redundant casts clutter the code and hide the real types. Sorting behaviour should stay exactly as it is.

Each nested comparer handles the null case for x and then returns something like ((int)x.JobID).CompareTo((int)y.JobID). The same pattern shows up for JobProcessID, ProcessID and Sequence. Elsewhere a factory takes int JobProcessID and bool IsChild and still casts them before building JobProcessSettingListCriteria. These look like leftovers from a template that casts every field. If the properties are already int, the casts do nothing. I'll confirm the declared types before dropping them. Any property that turns out to be a wider or nullable type would need separate handling, because then removing the cast changes the call and the result.

I'll call CompareTo on the property directly and keep the null handling as it is, including whatever the code already does when y is null. I'm not switching to Comparer<int>.Default or to subtraction. Subtraction can overflow, and the direct call is the smallest change that reads clearly. A test should sort a list by each comparer, including negative values, and check that the order matches what the code produced before.